On a fresh profile where the TorraTia.com folder under the application data directory does not exist yet, the logger writes nothing. Both the trace log and the error log are dropped without any error. Logging should work on a first run with no manual setup, so entries are not lost.

Today the logger builds the inline text of an entry and appends it to TraceLogPath, and does the same for ErrorLogPath, each through a StreamWriter. Each append sits in a try whose catch swallows every failure, so logging never throws to the caller. The comment even lists a missing folder as one of those failures. So when the TorraTia.com folder under ApplicationData is missing, StreamWriter fails, and every entry is quietly lost. The logging test created the folder itself before writing.

I will call Directory.CreateDirectory on the parent folder of each path just before opening its writer. It does nothing when the folder already exists, so I don't need a separate existence check. Keeping the call inside the existing try means a failure to create the folder is still swallowed, just like a locked file. I also need to drop "missing folder" from the comment.

The logging test should stop creating the folder. Instead it should point XDG_CONFIG_HOME at a fresh temp profile and reset both log paths. It should assert the folder is absent, then write an entry and check that each log got the right one. A test elsewhere that wrote FTPServers.xml into AddinHost.Store and set ftpServersFilePath by reflection now writes it under the TorraTia.com folder and has to create that folder itself.